The error-message property on our communication devices is spelled `ErrMEssage`, with a stray capital E. The misspelling runs through the `ICommInterface` contract, the serial and TCP device classes, the connection code that reports failures and the tests. It looks like a typo to anyone reading or calling the API, and it is easy to mistype.

The property should be `ErrMessage` everywhere: in the interface, in every implementation and at every call site. Callers will use that name from now on. Error texts and behaviour must stay exactly as they are.

In this serial device class, a private string field `errMEssage` holds the last error, and the public `ErrMEssage` property reads and writes it. The field is used in several places. `Initialized` passes it by ref to `OpenPort`, sets the "PortSettings equal to null…" text when there are no settings, and stores the exception message in its catch. It then prints the field to the console. The two request methods first clear the field, then fill it with "Serial Device Get Request Response Failed.", "Send Serial Device Request Failed." or "Serial Device Port Not open.", and copy it into their `ref errorMessage` argument. `Uninitialized` passes it by ref to `ClosePort`, and a later catch block writes an exception message into it. Nothing is broken at runtime. The problem is only the name: the odd capital E is part of the public contract through `ICommInterface.ErrMEssage`.

I am renaming both the field and the property. The property alone would be enough for callers, but the field has to stay a field: `OpenPort` and `ClosePort` take it by ref, and a property cannot be passed that way. So the field remains, and it should not keep the typo while the property loses it. After the rename the field is `errMessage` and the property is `ErrMessage`, and every internal assignment and ref argument moves to the new field name. The message strings stay word for word, including the console write in `Initialized`.

The code does suggest another option: keep `ErrMEssage` as a forwarding property marked obsolete, so outside callers do not break at once. I am not doing that. The interface member itself is renamed, every implementer and every caller I know of gets updated together, and a second spelling would keep the typo visible in IntelliSense and in new code. Anyone outside the solution who uses the old name will get a compile error, which is easy to fix.

Other code has to change with it. The TCP device class has the same pair: a public field `errMEssage` and a property `ErrMEssage`. Both get renamed, including the places where it assigns `ErrMEssage = ErMsg = …` and where it clears the field before a request. `ICommInterface` will declare `string ErrMessage { get; set; }`. The connection code that calls `Fail(device.ErrMEssage)` after a failed open switches to the new name. The serial-port test that passes `link.ErrMEssage` as the assertion message for `Initialized` needs updating too. I still need to search the whole solution for any remaining `ErrMEssage` or `errMEssage`, including string-based uses such as reflection, bindings or serialized settings, because the compiler will not catch those.

One detail to watch: in the TCP class the public field and the property will differ only by the case of the first letter. That already held before, and C# allows it. It could still matter for case-insensitive consumers, so it deserves a look, but I am leaving it alone because it is not part of this rename.

For testing, the main requirement is that the solution builds with no trace of the old spelling. Beyond that, a test should confirm that the renamed property still reports what the field holds. For example, a request on an unconnected serial device should return false, and `ErrMessage` should then read "Serial Device Port Not open." The existing handle test should keep passing after its assertions move to `ErrMessage`. The TCP path should show the same thing: when initialization fails, `ErrMessage` should start with "TCP Socket initialization failed."